The drag-and-drop reordering code repeatedly casts `target` to `PbFolder`, and the XML writers cast `mRect` to `Rectangle`, although these values already appear to have those types. The noise makes the code harder to read. Behaviour must not change: registrations should still land in the same slot, and the rectangles should still be saved the same way.

When registrations are dropped, the loop treats two cases. If a registration's `Parent` is already `target`, it is moved. Otherwise it is deleted, added to the target with `AddRegistration`, and then moved. In both cases the slot is either `targetIdx` or `Registrations.Count - 1`, depending on whether `target == dropTarget`. Each access to `Registrations` and `AddRegistration` goes through `((PbFolder)target)`. If `target` is already declared as `PbFolder`, as the direct member access relies on, these casts do nothing. I still need to confirm that declaration, because if `target` were a base type the code would no longer compile.

I am dropping the casts rather than adding a typed local, since the variable is already the right type. The `mRect` casts to `Rectangle` in the two XML writers are the same kind of leftover, so I am removing those as well. One thing worth checking is whether any `==` overload could resolve differently for the `r.Parent == target` and `target == dropTarget` comparisons. Tests should confirm that a drop still places registrations at the same positions, and that the written `Left`, `Top`, `Width` and `Height` attributes are unchanged.